The UI tests repeat the same plumbing in several places. Each test that clicks a menu item, answers the modal dialog that opens, and collects the message boxes writes its own filtering and bookkeeping. The helper that gets the default, shown main form lives inside the push-button test class, so other test classes import that class just to reach it. I want this shared plumbing in one common place so the tests stay short and consistent.

Right now BoutonPoussoirTests holds a Shared Principale function. It takes the default FormMain instance, shows it and pumps events. AProposTests imports BoutonPoussoirTests only to call it. In the serial-port test, a Fenetres block sets an Action that TryCasts each open form to FormBoutonPoussoir, checks Visible, clears cbPortSerie and clicks btOK. It then clicks tsmiConnexionBoutonPoussoir and waits for a message-box title. AProposTests repeats the same pattern for FormAPropos, with a guard so the action runs only once.

The module Outils already holds Attendre and Fenetres, so Principale belongs there. It also gets an optional settings callback, so callers can adjust Parametres before the form is shown. The repeated "click a menu, hand the first visible modal form to a callback exactly once" pattern becomes a Repondre helper in the same module. Because it filters on Modal and Visible and answers only once, callers can DirectCast instead of TryCast and drop their own guards. Repondre returns the Fenetres object so the test can still read Titres afterwards. Its Using block disposes it on return, so I want to check that the Titres list stays readable after disposal. I expect it does, since it is a plain list, but the timer is gone by then, so the waiting has to happen while the dialog is still being handled.

Both callers need updating. This file drops its local Principale and switches to Repondre. AProposTests drops the Imports. The test should still pin down that the only title shown is lang.Erreur when the saved port is missing.